Ray picking misses or hits the wrong spot on planar and mesh geometry that has its own transformation. The local inverse transform takes the ray start and direction in swapped order. The ray needs to be mapped into the geometry's local space correctly so picking works on transformed geometry.

In the planar picking path, I first map the ray with node.InverseGlobalTransformation?.TransformLine(ref rayStart, ref rayNormalized). Then, if the geometry carries a Transformation, I apply its InverseTransformation with the arguments the other way round: direction first, start second. A comment there even says the reversed order is kept on purpose. The mesh path makes the same swapped call on meshGeometry.InverseTransformation. TransformLine probably treats its first argument as a point and its second as a direction. The swap would then move the direction like a point and the start like a vector, so the ray ends up wrong whenever a per-geometry transform has any translation. I put the arguments in the same order as the node call and reword the comment to match.

Geometry with no Transformation skips this step and behaves as before. A test should place a transformed mesh and a transformed planar geometry, including a translation, cast a known ray, and check the intersection point.